Opening the timer list creates the automatic LED timer and hands the reader the phone's position. Nothing checks that the app then reads the sun times back for that position. The app could keep the reader's earlier position, which is Ljubljana's, without any test failing. The test should catch this so LED timing follows where the phone actually is.

The test TheLedTimerIsMadeWithThePhonesPosition checks two things today. It checks that the reader has a timer named "LED". It also checks that the reader's Geo holds 48200000 and 16370000, which are the phone's 48.2 and 16.37 in millionths. That only covers the write going out. If the app never reads the sun times back, or reads them before the reader has the new position, DataController.SystemSettings.TimerGeoData would still hold the reader's earlier, Ljubljana-based values and the test would pass anyway.

I'll add an assertion that TimerGeoData.Latitude equals 48.2M. The decimal literal matches how the app probably stores it. Latitude is enough to tell the phone's position from Ljubljana's, so I won't also check longitude. I'll widen the comment above the test to say what is now expected. If this fails, the app code that reads TimerGeoData after setting the position needs a look. That fix would be in the app, not in this test.